When the kitchen effects are shut down, some particle effects keep playing. These are the frying fizz group, the boiling overfill splash and the boiling ripple. They should stop along with the other frying and boiling effects, so that no stray particles linger after cooking ends.

ParticleHub has a routine that calls StopEffect by reference on a list of the effects it owns. It covers CombineEffect, FryingFizzling, FryingSmoke, BoilingBottomBubbles, FryingTrail, BoilingSmoke, BoilingSplash, BoilingFoodBubbels, FoodSmoke and others. FryingFizzGroup, BoilingOverfillSplash and BoilingRipple are not in that list. Whatever starts them, they are never stopped here, so they outlive the cooking state. The simplest fix is to add a StopEffect call for each one, placed next to its related frying or boiling entries. That keeps the list grouped, and the missing-entry bug is easy to spot.

I could try to make this routine walk every effect field automatically. But the rest of the hub is an explicit list, and a reflective sweep would be a bigger change than this bug warrants. StopEffect takes the field by ref, so it probably handles an effect that was never started. I should confirm that. A test should start each of these three effects, run the stop routine, and check that none is still emitting.